Several site test classes read the log4net file by spelling out the full path to App_Data/logs/site.log by hand before asserting on its contents. I want one shared way for tests to get the log text. Then the location is defined in one place, and the assertions read more clearly.

At present, UserHandlerTests, PagesTests and RechargeCenterTests each call File.ReadAllText on Path.Combine(AppDir, "App_Data", "logs", "site.log") inline. The RechargeCancel test does this to check that the web password never reaches the log. The others check that an error message or a SocketUserUpDownScore line does reach it. If the log path or the way it is read changes, every copy has to be found and edited.

SiteFixture already holds static helpers such as Score and Sql next to AppDir, so a static SiteLog() there fits. It keeps the same ReadAllText behaviour and returns the file as written so far. Each test file would then call SiteLog() the same way it already uses Sql and Score. I keep the behaviour identical so that no assertion changes meaning. In particular, the DoesNotContain check on web-pw-{orderId} still has to read the whole file. A missing log file still throws, as it does today.